The person file screen does three things inside its own event handlers. It shrinks an oversized photo before saving. After a leave date is saved, it removes later payslips and allowances that have no incidences, together with their PDFs on the SFTP server. It builds the social security periods of a complementary payslip. Because this logic sits in the WPF screen, none of it can be run or tested without the UI. I want the three pieces to run outside the screen with exactly the behaviour they have today. That way they can be covered by automated tests that roll back their data.

Today ucPersona holds the logic in three places. apCL_AntesGuardar resizes the stored photo. apCL_DespuesGuardar deletes post-leave payslips, asking the user through a message box. GenerarPerCom copies periods and bands from the same month's social security payslip. All three read and write entities from parlamentoEntities, and only the confirmation box actually needs the screen. The rest depends on the data context, System.Drawing, the image helper and the SFTP client. I will move each body unchanged into the AccionesPersonas module, next to the other person actions, so a test project can call it directly.

The only real seam is the Yes/No question. I will pass it in as a Func(Of String, Boolean) named Pregunta, which receives the message text and returns the answer. The screen wraps its message box in that function, and a test supplies a lambda that records the prompts and answers as it chooses. I could have moved only the query and left the deletion loop in the screen, but then the SFTP deletion and the SaveChanges would stay untestable, and those are the risky parts. The photo routine gets the Cancelar flag as a plain Boolean, so it still does nothing once validation has cancelled the save.

I am keeping the bodies as they are on purpose. This step only moves code, so arithmetic, conditions and queries stay exactly as they are. If something in them needs fixing, that should be its own change, made against tests that pin down the current behaviour first. A few properties matter for those tests. The photo is resized only when the width or height is over 600, and the result is always stored as JPEG. The payslip pass looks only at nominas whose FECHAINICIO is strictly after FECHABAJA, that have no INCIDENCIAS, and it runs once for ordinary payslips and once for ESLIQUIDACIONDIPUTADO. Each pass has its own prompt, and the SFTP connection is opened only after a Yes. The candidates are copied with ToList before the deletion loop. A missing PDF does not stop the row from being deleted. GeneraPeriodosComplementaria throws through First when there is no "SEGURIDAD SOCIAL" payslip for the same person, month and year. It also deletes the existing periods before copying, so running it again does not duplicate them.

Other places must change too. The three screen handlers have to call the new routines: the after-save handler passes a lambda around its message box, and the before-save handler passes its cancel state. The project that holds AccionesPersonas probably needs references to System.Drawing, the norbeno imaging library and Renci.SshNet, and bdParlamento.Utilidades.ConectaServidorSftp has to be reachable from it. That still needs a look. Similar moves are happening for the retribution reports, which now write their files outside WPF.

A test should pin down several things. A 1200x900 PNG has to come back as a 600x450 JPEG. For a person with a leave on 15 March, answering Yes to the first question and No to the second should delete the April ordinary payslip and its uploaded PDF. The April allowance should survive, and so should the March payslip and the May payslip that has an incidence. The test should also check which prompts were asked. Everything runs inside a transaction that is rolled back, using the NominasTests connection and payroll helpers.

The complementary-payslip routine also deserves a test later, especially the proration by days and the 500/563/571 bands, since the 563 rescaling depends on band 500 coming first in the loop. For now the main aim is that the moved code runs unchanged outside the screen.